In MenuConfigPage, ShowSelectTipByIndex compares against a bare 101 in two places to recognise the "common quality" (通用画质) option. The number carries no meaning on its own, and the two checks could drift apart. The check should read by meaning and stay in one place, with no change in behaviour.

Right now ShowSelectTipByIndex branches on decorderType. When it is MediaDecorderType.H265Support, the tip shows only if index equals 101. Otherwise every index other than 101 gets a stutter warning. The literal 101 appears twice, and the comment above it also says 101. Nothing in the method says that 101 means the common-quality entry. I'm replacing both comparisons and the comment with a named CommonQualityIndex, so that the reader sees intent and there is a single value to change.

CommonQualityIndex has to be a constant on MenuConfigPage whose value is 101. Then the equality check in the H.265 branch and the inequality check in the other branch behave exactly as before. I should also look elsewhere in the class for other raw 101s tied to this option and point them at the constant. A test should pin down the current behaviour: on H.265 decoders only index 101 shows the tip, and on other decoders every index except 101 shows the warning.